The reader comm-status and monitor-state enums have several names for the same state, such as CommfailStatus, CommunicationFailure and CommFail, and NormalStatus beside Normal. Callers drift apart and readers struggle to follow. Each state should have a single name that every reader class and client image lookup uses.

In this reader class, the CommunicationOkStatus getter returns ReaderCommStatusType.NormalStatus when the stored value is null. The monitor-state logic reports Fault when the status equals CommfailStatus. Elsewhere, other reader classes compare against CommunicationFailure or Failed, and the client switches use Reader_CommFail, CommunicationFail and similar names. ReaderCommStatusType carries a block of aliases marked "names that callers use", which is why the spellings keep multiplying. I am deleting CommfailStatus, CommunicationFailure and NormalStatus from the enum. That is better than leaving them as documented aliases, because aliases are exactly what let the names drift. Here I switch to Normal and CommFail.

One thing needs care. The deleted aliases carry explicit values (3, 4, 6). If any stored or serialized value depends on those numbers, mapping them onto Normal or CommFail could change how they read back, so the [EnumMember] serialization and any persisted values need a look. The comment that a null value reads as NormalStatus is now stale and should say Normal. Every other file that used the removed names has to be updated, or the build breaks. A test should pin that a null CommunicationOkStatus reads as Normal, and that CommFail with no tamper yields ReaderMonitorState.Fault.